Height maps saved in half-precision float formats (Rh, Rgh, Rgbh, Rgbah) are read incorrectly. They are not treated as float images, so their raw bytes are read as if each byte were one channel, which produces garbage heights. The threshold-based mask builder has the same problem, and it also misreads the 32-bit float formats. Both entry points should return correct heights and masks for 16-bit float images, and the mask builder should do so for 32-bit float images too.

At present `IsFloatFormat` recognizes only the 32-bit float formats: Rf, Rgf, Rgbf and Rgbaf. Height extraction uses it to route those images through `ExtractHeightDataFromFloatData`, which calls GetPixel. Every other format goes to the byte path. That path uses `GetChannelCount` and `GetChannelValue`, which read the channel byte and scale it by 1/255. The comment near `GetChannelCount` already warns that unlisted formats fall back to 4 channels, so 16-bit images get the wrong stride. The half-float formats therefore pass through the byte reader, even though each channel in them is two bytes wide.

I could teach the byte path to decode halves, but GetPixel already converts every float format, so the simplest fix is to add Rh, Rgh, Rgbh and Rgbah to `IsFloatFormat`. The mask builder never checks `IsFloatFormat` at all. It goes straight to GetData and the byte reader, so it breaks for both F32 and F16. I'll give it the same early branch: extract the float heights, set each mask entry to `heights[x, y] > threshold`, and return, leaving the byte path unchanged. The comments that mention 4-byte floats and 16-bit formats need updating so they describe the new behaviour.

A test should build small Rh and Rgbah images with known pixel values. It should check that extraction returns those values for the chosen channel, and that the mask uses a strict comparison: a value equal to the threshold comes out false. One more case should cover an Rf image passed to the mask builder.